The slice property editor in the protocol viewer/editor still refers to capture-mode and capture-interval names that no longer match what the protocol data model and the other editors use. Other parts of the UI already speak in terms of expert time versus smart time, end of slice versus end of segment, and a "no capture mode" value. This editor has to use the same vocabulary so the project builds. Each combo-box choice must still save and reload as the same capture setting, so protocols edited here behave the same as protocols edited elsewhere.

This editor maps a slice's capture settings onto a four-entry combo box, cbCaptureImageAt. The constructor adds the entries in a fixed order. LoadSliceProperties picks index 0 or 1 when ImageCaptureMode is EndIncrementEachCycle, and 2 or 3 for any other mode. Within each pair it uses CaptureImageType: SLICE gives the first entry and SEGMENT the second. ApplyChangesToSlice does the reverse. It first resets ImageCaptureMode to Undefined, then sets type and mode from the selected index, and puts the mode back to Undefined if the capture checkbox is off.

The trouble is the names. The other slice editor compares against AFTER/AT with End/LastSlice, and the slice drawing code checks a Slice interval and a Plate mode. Those places are moving to EXPERT_TIME, SMART_TIME, EndOfSlice and EndOfSegment, and the new grid test already sets eCaptureMode.EXPERT_TIME. So the enums in the data model are probably being settled on one set of names. EndIncrementEachCycle, Undefined, SLICE and SEGMENT would then no longer exist, and this file would stop compiling. I need to use the shared names here too.

The meaning of each index must not change. Index 0 becomes EXPERT_TIME/EndOfSlice, 1 EXPERT_TIME/EndOfSegment, 2 SMART_TIME/EndOfSlice, 3 SMART_TIME/EndOfSegment. That matches the mapping the other editor's constructor comment now documents, so both editors agree on what each entry saves. The reset and capture-off value becomes CAPTURE_MODE_NONE. I could add aliases to the enums or cast through integer values instead. Aliases would keep two spellings alive for the same setting, which is the confusion I am removing. Casting would tie the combo indices to enum ordinals that nobody checks. A direct rename keeps the mapping readable, so I am doing that. I also need to update the comments that name the modes: the constructor note about which pairs go with which mode, the "any other mode" note, and the capture-off note.

Some edge cases should behave exactly as they do now. Any mode other than EXPERT_TIME, including CAPTURE_MODE_NONE, falls into the SMART_TIME branch when loading. So a slice saved with capture off reloads into index 2 or 3, depending on its stored CaptureImageType. That type is still stored when capture is off. If CaptureImageType matches neither value, SelectedIndex is left alone and keeps whatever the previous slice or the constructor set. Apply's final else covers every index other than 0, 1 and 2, not just 3. I am not changing any of these behaviours, only the names they refer to.

Outside this file, the other slice editor, the slice renderer (the Plate check and the MELT/COOL segment checks) and a stray Plates using are all being aligned in the same pass. Any remaining references to the old member names elsewhere in the project still need a look before it builds cleanly.

A test should pin the round trip. For each index 0 through 3, with capture checked, applying a slice should store the expected CaptureImageType and ImageCaptureMode pair. Loading that slice back should select the same index. With capture unchecked, the slice should store CAPTURE_MODE_NONE but keep the interval type from the selection, and on reload it should land in the SMART_TIME half of the combo.